The site-mode enum gives COMPLIANCE, Compliance, CLOUD, DM_ADMIN, EDISCOVERY and eDiscovery each its own value, even though the product treats them as one compliance mode. Code that checks one name misses the others, so the same mode behaves differently depending on where it came from. These names should count as one mode, and every other site mode should keep its current number.

Right now every member takes the next value in order, so CLOUD, COMPLIANCE, Compliance, DM_ADMIN, EDISCOVERY and eDiscovery are all distinct. Yet RestoreUtilities.StartRestoreToZIP passes "-compliance" for COMPLIANCE and utils.StartRestoreToZIP does the same for EDISCOVERY. Restore.fillPowerRestoreData and MultiItemDownload.getExtendedOption set one restore option for both CLOUD and DM_ADMIN. Each caller keeps its own list of names, and any list that misses one goes wrong. Renumbering the whole enum would be simpler, but site modes are probably stored or sent as numbers. So I pin COMPLIANCE to the value it has today (CLASSIC + 2) and make the other names aliases of it. I then anchor the members that follow a removed slot, namely ComplianceSearch, EndUser and global, with explicit offsets, so every non-alias value stays the same.

Aliases bring costs I need to check. A switch with separate cases for two aliased names stops compiling. ToString and serialization will return only one of the names. Enum.GetValues returns the value more than once. I will search the callers for these patterns. A test should show that every alias now compares equal to COMPLIANCE, and that CS, ComplianceSearch, EndUser and global still parse to their old numbers.